The security dashboard panel has three related problems. When a user jumps to a category such as weak, expiring, reused, vulnerable, compromised or dark web monitoring, the matching sidebar entry is never highlighted. The selection always comes back empty. When more than one panel is alive, count changes in one panel can stop another panel's badge from refreshing. After the panel is unloaded and loaded again, it no longer reacts when another part of the app changes the dashboard category. Each panel should show the correct selected entry, keep its own badges current, and keep following category changes across reloads.

Each external navigation handler calls externalNavigationService.Navigate with a ProblemType. It then tries to set SelectedDashboardItem by searching externalNavigationsCollections for an entry whose ViewCommand equals the command property, for example ViewWeakPasswordsCommand. The existing comment already admits that each getter returns a new RelayCommand. That reference comparison can never succeed, so FirstOrDefault always yields null and nothing in the list ends up selected.

One fix would be to cache the commands in fields so the references stay stable. I'd rather not change how every command getter behaves, because those properties are probably bound in several places. Each entry already carries a Title built from a localization key. I'll match on Title against the same key run through GetLocalizedString: WEAK_PASSWORD_TITLE, SECURITY_DASHBOARD_EXPIRING, REUSED_PASSWORD_TITLE, VULNERABLE_PASSWORD_TITLE, COMPROMISED_ACCOUNT_TITLE and DARK_WEB_MONITOR. I still need to check that the items in externalNavigationsCollections are actually created with those exact keys. Any mismatch, or two entries sharing a localized title, would quietly select the wrong entry or none at all. Since both sides go through the same localization call, a change of language at runtime should not break the match, as long as the titles are not cached in an older language.

The Refresh debounce counter, windowStateDebounce, is static. Refresh increments it, waits, and only the last caller does the badge refresh. Because every panel shares that counter, a burst of AllProblemsCountChanged events in one panel within the 200 ms window can swallow the refresh another panel was waiting on. That panel's badge then stays stale. Making the counter an instance field keeps the collapsing behaviour inside one panel, and each panel always gets its own final refresh. Interlocked still works the same way on an instance field.

The third problem sits in the load and unload handlers. The constructor subscribes to ExternalDashboardCategoryChanged with SelectionChangedEvent. Unload calls messenger.Unregister(this), which removes every subscription for the instance, including that one. On the next load only ExpandAnimation and CollapseAnimation are subscribed again, so category changes are lost for good after the first unload. On load I'll subscribe to the category message along with the other two. I'll call Unregister(this) first, because on the very first load the constructor's subscription is still active. Without that call the handler could run twice. The comment in the unload branch also needs updating to say the next load restores the category subscription.

Edge cases to keep in mind: the isLoaded guard means load only subscribes once per loaded period, which matches the single Unregister on unload. The try/catch blocks around navigation are left as they are, so a failed Navigate still skips the selection. If the title lookup finds nothing, SelectedDashboardItem is simply set to null, the same as today.

Tests should cover four things. After each of the six navigation commands, SelectedDashboardItem should be the entry with the expected localized title, not null. Two panel instances receiving count-change events close together should both refresh their badges. After a load, unload and load sequence, sending ExternalDashboardCategoryChanged should call SelectionChangedEvent exactly once. A first load straight after construction should also not cause a duplicate handler call.